SetVertices takes a parameter called mySke and then copies it into a local named skeleton before building the bone vertices. The alias adds noise and nothing else. It should read cleanly while still producing the same 19 red bones. The same pattern appears in a sibling renderer and should be tidied there too.

At present, SetVertices(MySkeleton mySke) fills the vertex array and colours each slot red. It then declares MySkeleton skeleton = mySke and passes skeleton into every SetVertex call. The local is only a second name for the same reference. No copy is made, so the alias carries no meaning. The simplest fix is to name the parameter skeleton and delete the local. That way, every existing SetVertex(skeleton, ...) line keeps compiling unchanged. Renaming the calls to use mySke would also work, but it keeps an unclear name and touches many more lines.

Behaviour should not change: the same joint pairs map to the same vertex slots. Callers pass the argument by position, so they are probably unaffected, though a named-argument call using mySke would need a look. The other renderer has the same alias under the name sk, and its calls need renaming. A test can pin down that, for a known skeleton, the vertex positions and colours are identical before and after the change.